In the T10/T20 quote form, typing a sum insured into the T10, T20 or DMA capital box and leaving it does not refresh the premium. Ticking "Comparatifs" on the printing tab also does nothing: the comparison capital boxes stay hidden. Both should react at once, so quotes and printouts show up-to-date values.

The shared handler chk_T10_CheckedChanged is what resets unused capital fields and, probably further down, recalculates premiums and toggles visibility. Today it is wired only to the CheckedChanged of chk_T10, chk_T20, chk_DMA and chk_ExoPrimes. So editing txt_CapAssT10, txt_CapAssT20 or txt_DMA_CapAss runs only the box's own validation, and chk_Comparatifs triggers nothing. The simplest fix is to add those events to the existing Handles clause. I won't write separate handlers, since that would duplicate the reset and recalculation logic. LostFocus, not TextChanged, is the right hook, because it avoids recalculating on every keystroke and fires once the box is left. The m_b_Loading guard still prevents runs during loading. I should check that the handler stays harmless when it runs on a box whose checkbox is unticked, because the Reset call just clears it.

For tests, the Saisir helper has to raise OnLostFocus after OnValidating, the way a real user leaving the field would. Two tests should pin this down. In the first, T10 is ticked and a capital of 250000 is typed. The report's T10T20_PrimeVieT10Annuel must then equal the rounded value of 250 times the TV10R rate at age 40. In the second, ticking chk_Comparatifs on the K_Impression tab must make txt_CapAss1 and txt_CapAss3 visible.